Running `milevan --preview-task --repo <folder>` and `--create-task` from the command line works through its own separate path. That path can drift from how the companion previews and creates tasks. It also cannot inspect an existing checkout against a given branch and commit.

I want both commands to report the same checked choices the companion uses. A preview should print the project's branches and commits. A create should make the task on a new worktree under the profile folder and print its id and checkout. A test should cover both through the real start.

Today `Program.CreateTaskAsync` builds its own `WorkspaceSessionCatalog` and `TaskWorkspaceService` and serializes the service preview directly. It then matches `--from-branch` and `--base` against the preview's branches by ref and case-insensitive commit, and matches `--checkout` by resolved physical path. The parser rejects `--checkout` whenever `--from-branch` is given.

I'm moving this into a `TaskCreationCommand` that takes the `CliOptions` as a task-creation request. `CliOptions` gains the request fields: `Action`, `Workspace`, `DataDirectory`, `ConversationId` from the operation id, `Title`, and `NewBranch`. The command prints a MileVan-side `TaskCreationPreview` that carries the service preview under `ExecutionState`, so the companion and the command line share one shape. `--checkout` now needs `--from-branch` and `--base`, because it is inspected on that branch and commit rather than made a task. I considered keeping the inline method and patching it, but that leaves two creation paths. In `Program` I catch `ArgumentException`, `InvalidOperationException` and `IOException` around the command, write the message to stderr and return 1.

The preview's JSON changes shape: branches now sit under `executionState`. That is why I want an end-to-end test through `Program.Main` rather than a unit test on the command. The test creates a temp profile and a temp repo. The repo gets `main` and one empty commit, made with the `TaskWorktreesTests.Git` helper, which probably returns trimmed stdout. The test sets `MILEVAN_HOME`, runs the preview and checks that `executionState.branches[0].commit` equals HEAD. Taking index 0 is fine because a fresh repo has only `main`. It then runs create with `refs/heads/main` and that commit. It asserts that the printed task id shows up in `git worktree list` and that `workingRoot` starts with the profile folder. Console output and the environment variable are restored in a finally block so other tests aren't polluted.